The game scene wiring has no entry for GameScene's dialog that appears while a match waits for the opponent's score. That field is assigned at runtime, not in the scene file. Loading the scene should treat this field as intentionally empty rather than as a gap in the wiring.

The static wiring table in SceneFiles fills serialized fields when the game scene is built. Some entries are fixed values, like the report interval of 1f. Others are factories that make or look up objects, such as the UI camera, the blank sprites and the countdown effect's GameObject. GameScene.waitForOpponentFinishDialog has no entry. The code sets it itself when a match waits for the opponent, and the scene file has nothing to give it. Wiring probably treats a missing key as a field that was forgotten.

I'm adding an explicit null entry with a short comment saying why it is empty. A dummy object or factory would be wrong, because the runtime logic probably checks whether the dialog already exists. The other field-wiring changes happen elsewhere. A test should confirm that the scene loads with this field null and that no unwired-field complaint is raised for it.